The test base class has no easy way to see everything a fall did to the climber, so new area, curse, fall-tracking and thermal-shock tests would each need to poke at statuses, afflictions, RPCs and thorns one by one. I want the tests to compare the whole outcome against one short, readable string. I also want the plugin and console capture set up once, in a clear order.

Right now GameTest exposes only Status(type), which returns one status value. The tests I'm about to write need to say "a Tropics/Roots fall lays Spores 0.1 and a 10-second Numb, and nothing else". They also need to say that a Void fall queues an RPCA_Fall, and that Mesa adds thorns. Checking each of those piece by piece would be noisy, and it would miss extras. So I'll add a Laid() helper. It joins the climber's non-zero statuses, then each affliction's type name with its totalTime, then each sent RPC on the character's view with its method and first parameter, then thorns if above zero. An empty string means nothing was laid. Statuses are formatted to at most three decimals so float noise doesn't break the equality checks, and zero statuses are skipped so that "" really means clean. This requires System.Linq.

I'll also replace the field initializer that called Load() with an explicit static constructor. It redirects Console output to Log, then creates the plugin on the BepInEx_Manager GameObject, and the ordering is now plain in one place. The tests should pin down exact strings per segment and biome, including the empty cases for Void, Peak, remote characters and bots.